On the approve page, when GarantiPay is chosen but the bank app is not installed, the warning dismisses yet the spinner keeps running and the approve button stays disabled. The user is stuck until they change the payment method. After the warning, the page should recover so that approve can simply be tapped again. Separately, a second tap while customer info is still loading should not be accepted.

Today btnApprove_Clicked awaits GetCustomerInfo before calling EnableToggle. Because of that, a second tap during the await still gets through. When responseModel.GPID is set and checkAppIsInstalled reports the Garanti app missing, each of the two not-installed branches shows the WarningBonusFlasNotInstalled alert and then returns. That return skips the point at the end where the spinner is stopped, and it never re-enables the button. I'll move EnableToggle ahead of the await. In both branches I'll set indicator.IsRunning to false and toggle btnApprove back before returning. I'd rather keep the recovery local to these early exits than restructure the method with try/finally, since the other stop paths already re-enable the button with their own second toggle.

The test should stop working around the bug. Right now it re-selects GarantiPay and approves again. Instead, after answering the Tamam alert it should assert that the app output no longer shows "indicator: running". Then it marks the app as installed, taps btnApprove directly, answers "Devam Et", and still reaches WaitingForPaymentPage with a GarantiOrderNumber kept.